Three problems in the sequence class. Searching backwards for a command never reaches the first entry. Writing the 64-bit debug file only works if the command array was built beforehand. The per-acquisition preamplifier value is silently dropped when acquisitions are passed in. All three should just work.

CommandArrayU64_FindIndex handles negative positions by walking the array from the end with `i > 0`, so index 0 is never checked. A command stored at the start, such as 0x3000 at -2 in the test data, is never found. Changing the bound to `i >= 0` fixes it. The -1 result for "not found" stays as it is. The debug writer guarded by DebugEnableU64 calls cUnit.writeToFileU16 directly. Today the test has to call getCommandArray first so the unit is populated. I'll call Compose() inside the guard instead of relying on callers, which means the stray getCommandArray call in the test can go.

In passHFAcquisitions, each field from the HFAcquisition arrays is copied into the element, but Preamplifier is missing next to setPreamplifier. Setting the flag without the value probably emits a default gain. I'll copy acqs.Preamplifier[i] alongside it. The tests should check three things: FindIndex returns 0 for a match at the head, the debug file writes without any prior call, and an acquisition with Preamplifier 0.5 produces the expected 0xFF40 command word.